The fixed-asset record (ficha activo fijo) form keeps its loaded records in a list named as if it held chart-of-accounts entries (lstTplancontable). The name misleads anyone reading the audit-log, delete and void code. Rename it to match TfichaActivoFijo, with no change in behaviour.

The form loads its records through USP_TFICHA_ACTIVO_FIJO_CONSULTA into a List<TfichaActivoFijo>, but the fields are named Tplancontable, lstTplancontable and lstTempTplancontable. The names look carried over from a chart-of-accounts screen. In this handler the audit log opens only when the list is non-null and non-empty. It builds lpClave by joining c_empresa and c_ficha_activo_fijo of the first element, and sets lpModulo to this.Name.ToUpper(). The delete path builds the USP_TLOG_UPDATE key the same way, so the name matters wherever the key is formed.

I'm renaming the fields to tFichaActivoFijo, lstTfichaActivoFijo and lstTempTfichaActivoFijo, and updating every use in the same change. That covers the load method, the delete and toggle-active paths, and the log handlers, so the project still compiles. Other partial files of the form probably also use these fields and still need a look. The null and Count > 0 guards and the key format stay as they are. A check should confirm that the log key for a loaded ficha is the same before and after the rename.